Two NSX policy model objects that deserialize from identical JSON, including identical unknown (extension) properties, do not compare as equal, and their hash codes differ. Equality and hashing should treat matching extra properties as equal by content. This matters for dictionaries, sets and test assertions.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extra properties are equal only when both sides hold the same object, or probably when both are null. `GetHashCode` has the same flaw because it mixes in `AdditionalProperties.GetHashCode()`, which is based on identity. Extension data is stored as JSON tokens in `_jsonExtensionData`, so I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equals and hash consistent. Writing my own dictionary walk would not do that as cleanly.

The hash keeps its existing `AdditionalProperties != null` guard. I still need to check how `AdditionalProperties` relates to `_jsonExtensionData` and whether the comparer accepts null. The same pattern repeats across many model classes, so every one gets the same edit, and files that don't import Newtonsoft.Json.Linq use the full type name. A test should deserialize the same JSON with an unknown field twice and assert that the objects are equal and have equal hashes. It should also check that different extra values make the objects unequal.